The central `Game` hub no longer lives in its own `Game` namespace as a class of the same name. It is now one top-level partial class, and its activity part holds the cross-server war manager and the events the activity screens listen to. The cross-server entry card in the activity list still reaches the hub through the old nested `Game.Game` path and imports the old namespace, so it no longer builds. It should reach the hub directly as `Game` and behave exactly as before, so the project compiles and the card keeps showing the war state and countdown.

Today this card imports the `Game` namespace and reaches every shared piece through `Game.Game`. On enable and disable it subscribes and unsubscribes `InitCountDown` on `Game.Game.Instance.OnS2CCrossWorldActivityUpdateEve`. The state text and colour come from `Game.Game.CrossServerMgr.CrossState`. The countdown is seeded from `Game.Game.CrossServerMgr.CountDowm`, and the click calls `OpenCrossServerUI(false)` on the same manager. Once the hub is a plain top-level partial class `Game`, with `CrossServerMgr` as a static field and the cross-world events as instance events, the `using Game;` line names a namespace that no longer exists. `Game.Game` then asks the class for a member called `Game`, which it doesn't have, so neither compiles.

The fix I want is to drop the namespace import and shorten every access to `Game.Instance` and `Game.CrossServerMgr`. I could keep the old shape alive with a namespace alias or a forwarding nested class. That would leave two spellings for the same hub, and the other callers are already being moved to the short form. `CrossServerUI` makes the same edit, and the new activity card uses `Game.CrossServerMgr.CountDowm` directly. So a plain rename keeps the code base consistent. I'll also add `using System;` to match the header of those files. I don't expect it to change anything here.

Nothing in the logic should move. Closed still writes its text straight into `EventTime`. Show, Start and End still set `ActivityState`. Only Start is green and every other state is red. `Update` still checks the manager for null and skips the countdown text when the war is Closed. The event is still wired through `Instance` rather than statically, because the hub's events are instance members while the managers are static. Adding and removing the handler stays paired across OnEnable and OnDisable, so a card that is toggled repeatedly doesn't pile up handlers. I also need to check that nothing else in scope is called `Game`, such as a local, field or type, that would shadow the class and quietly change what the short name binds to.

Other places that still spell `Game.Game` or import the old namespace must change at the same time or the build stays broken. The project-wide search for `Game.Game` and `using Game;` needs a look, not just this file and `CrossServerUI`.

For verification, the main check is that the project compiles with no `Game.Game` left. Beyond that, a play-mode test should confirm that enabling the card subscribes exactly once and disabling removes it. Raising the cross-world update should reset the countdown to the manager's value. Each `CrossState` should still map to the same text, with green only for Start. The click should still open the cross-server screen with `false`.